On the admin and member pages of both sites, the whitespace-shrinking master page joins each script's code onto its //<![CDATA[ line. The code becomes part of that comment, so the postback script (Logout, lists that post back) never runs. These pages need working postbacks again.

The master page's Render shrinks the HTML with two patterns. REGEX_BETWEEN_TAGS turns the whitespace between tags into one space. REGEX_LINE_BREAKS removes every newline together with the indentation after it, and the summary says it does this even inside script and pre blocks. ASP.NET wraps its postback script in //<![CDATA[ followed by a newline. Once that newline is removed, the whole script body sits on the comment line, so __doPostBack is never defined. The smallest fix is a negative lookbehind, (?<!//<!\[CDATA\[), in front of \n\s+. It keeps exactly that one line break and still flattens all the others. Text in pre and textarea still loses its leading whitespace, which stays as it is.

The same master logic probably exists in the member master and in the other site's copies. Each needs the same pattern and a comment update. A test should load admin and member pages on both sites. It should check that "__doPostBack = function" is present and that //<![CDATA[ is never followed by anything other than a newline.